When migration upgrade options are rebuilt, any selection value that already exists in the list keeps the involved objects it was created with. If the set of joined upgrades for that key has changed, the value reports stale involved objects. Reused values should reflect the current upgrades.

Inside MigrationUpgradesOptionRule, each group of joined upgrades is handled in one of two ways. If a selectionOption already exists, the code adds it to updatedOptions and continues. If not, it builds a new one through MigrationFactory.CreateSelectionOption, sets InvolvedObjects from joinedUpgrades.ToArray(), and adds it to the listOption. The existing comment admits that reused values keep their old involved objects. That is exactly where the bug comes from: when the upgrades behind a key change between runs, the reused value still points at the old set.

The simplest fix is to assign InvolvedObjects on the reuse path as well, before the value goes into updatedOptions. That keeps the value's identity, and with it any user selection. Rebuilding the value would throw that selection away. The comment needs updating to match. A test should run the rule twice with different upgrade sets under the same key. It should check that the same option instance comes back and that its InvolvedObjects equal the second set.